The VESID report's demographics pass can clear a consumer's mailing-list flag, but that cleared flag never reaches CreateMailingList. The mailing list the report leaves behind can therefore still include people who should have been dropped. The same problem exists in the 704 and CILR reports.

Today the demographics pass walks People with For Each. Consumer is a Structure, so each oConsumer is a copy. Any change made to it inside the loop, such as clearing the mailing-list flag, is lost when the iteration ends. CreateMailingList then reads the untouched entries in People. The fix is to iterate by index, read People(ioConsumer) into a local, work on that copy as before, and write it back just before Next. I keep the local name oConsumer so the body stays unchanged. Writing back at the end assumes the body never leaves the iteration early, for example with Continue For, which would skip the write-back. That still needs a look. I could turn Consumer into a Class, but that would change copy semantics wherever it is used, so the local write-back carries less risk.

The 704 and CILR reports use the same loop and get the same treatment. A test should run a mailing-list report with a letter chosen. Someone whose flag gets cleared, for instance a person marked dead, must not appear in the queued mailing, while everyone else still does.